The cloud onboarding pricing page sends navigation intents that use the old names (ContinueWithout, ConvertToCloud, JoinExistingWorkspace). Those no longer match the renamed intent set that the onboarding shell now handles. The pricing buttons for continuing locally, converting to Cloud and joining a workspace should reach the right steps again.

Right now the pricing VM's three relay commands each forward a specific intent to `_shell.HandleNavigationIntent` along with the closeable. The shell's Pricing branch now switches on `OnboardingIntent.Continue`, `Convert` and `JoinWorkspace`. So the old names `ContinueWithout`, `ConvertToCloud` and `JoinExistingWorkspace` no longer line up with what the shell expects. The eligibility page already sends `Continue`, so one "continue" intent covers both steps, and the shell tells them apart by the current Step.

I'm keeping the command names unchanged and only switching the intent each one sends, probably because the view bindings refer to those command names. Back stays as it is. I still need to check that no other caller uses the old enum members.

A test should pin down the Pricing step. Continue should publish `ContinueWithLocal` and move to `LocalWorkspaces`. Convert should publish `CreateCloud` and route by `Issues`. JoinWorkspace should move to `JoinWorkspace` without publishing an outcome.